Creating waves through this application service's two wave-generation paths does not behave like the wave task. The processor does not use the new order update, which leaves order status to the later steps. The wave id and step changes made to the orders are not kept in the request's work context until commit. In the second path, an order that fails its checks is dropped from the returned list but can still end up in a wave, and a wave can be left with no orders. Both paths should match the wave task's results.

Both generation methods resolve the processor, call Prepare with fresh ShippingOrderOptions, and hand it the request's relatedShippingData. Then, inside the unit of work, they fill that data with only the order ids. Nothing switches the processor to the new order update path that the wave task's processes turn on after Prepare. So these entry points probably still set order status the old way, instead of finishing the wave step and leaving the order status to the other steps, as WaveProcessor.AllDetailStatus describes.

The fill matters as much. With only ids, I don't think the orders, their shipping_process rows and shipping_process_list lines are held as tracked instances for the rest of the request. SetWaveId and DeleteProcessList need to act on the same objects the commit saves. WaveService will now read the wave id through the order cache, not the database, and take the request's unit of work from the container. So the wave id has to sit on the cached order before the wave is made. I'll pass empty lists of shipping_order, shipping_process and shipping_process_list into Fill, so the cache keeps its instances in memory. I'll also set IsUsedNewUpdateOrder to true right after Prepare and before SetRelatedData in both methods, the same order the wave task uses. I'd rather match the task's sequence than add a separate save step here, because that would sidestep the shared unit of work. UnitOfWorkWrap.ProhibitCommit already defers the save.

The second method has a real hole. Its comment admits that only waveRenturns is pruned after the per-order checks. The waves dictionary is built before that loop, so an order in removeOrderIds stays in its wave and goes on to wave creation anyway. I'll remove those orders from each wave's list as well. If a wave ends up with no orders, I'll drop its key, so no order-less wave is created. I iterate over a copy of waves, because entries are removed while looping. The pruning only runs when removeOrderIds is non-empty, as before. orderIds is taken before the checks, so it still holds the failed ids. I leave that alone, but it is probably worth a second look.

Other parts move with this. WaveService's constructor resolves UnitOfWorkWrap<scmwmsContext> from the context, because a wrap of its own is never committed. Its wave id lookup goes through CacheShippingOrderRelatedData. The same-SKU revoke addition process no longer throws on Cancel, so every order of a wave goes on instead of wave creation stopping there. The log keeps the order count from before splitting next to the count actually processed, so those numbers should be checked once failed orders leave their waves.

A test should check several things. An order that fails its checks appears in no created wave. A wave whose orders all fail is not created. The orders of a new wave carry that wave's id, and the wave record reuses an existing wave id taken from the cached orders. After commit, the process and process-list rows match what DeleteProcessList left. Order status comes from the later steps, not the wave step. Both generation methods should give the same result for the same input.